The VSpecialReserve dialog that lets the user pick a special-reserve transaction type has confusing names. The field that holds the existing transaction types is misspelled as "Exisiting". The cell-colour handler's Pen parameter is called ABrush, although it is a Pen and not a brush. The same Brush-for-Pen naming appears in the grid colour delegate and in the other grid colour handlers, and several Dispose methods and event handlers have meaningless parameter names such as A_0. I want these names to say what they hold, with no change in behaviour, so the code reads correctly and can be searched.

This form keeps one field of type SpecReserveTransactionEnumStringList. The constructor creates it, replaces it with the result of GetExistingStringList, and registers it with the Translator under the key "SpecReserveTransactionEnumStringList". Init fills TransactionTypesGrid from it row by row, GetSelectedTransactionType maps the current row back to an enum, and Dispose releases it outside design mode. The only problem is the field's name, mExisitingTypeEnumStringList. I rename it to mExistingTypeEnumStringList at every use in this form.

The translator key is a string literal and does not depend on the field name, so it stays exactly as it is. Translation lookups are unaffected. The field is private, so nothing outside the form can refer to it, and the rename is contained here.

The cell-colour handler TransactionTypesGridGetCellColor has a parameter typed System.Drawing.Pen but named ABrush. It should match the OnGetCellColorEvent delegate, whose parameter I am renaming from ABrush to APen as well. Parameter names do not affect whether a method binds to a delegate, so this is purely for readability. Still, it is clearer to rename the delegate and all its handlers together: PeriodsGridGetCellColor, GridGetCellColor, and the state methods they call, which take aBrush and will take aPen. This should not be left half done. I also need to check that no method body still mentions ABrush after the parameter is renamed. The body here mainly builds a bold font from aFont, but I will look through all of it.

While I am at it, I am cleaning up the same kind of unclear name in sibling files. Dispose overrides that take A_0 become disposing. A private parameterless Dispose, which the overload calls, becomes DisposeMembers, and Dx becomes DisposeComponents. raise_SelectedBoChanged becomes OnSelectedBoChanged with sender and e. Event handlers that take object A_0 take sender. Renaming a private method is only safe if I update every caller, and I must check that nothing binds to these names by reflection or a designer string. The protected virtual raise_SelectedBoChanged needs particular care: any subclass that overrides it or any caller that uses it has to be renamed too, or an override will fail to compile.

No behaviour should change, so a test should pin down that nothing moved. The transaction-type dialog should list the same rows and return the same enum for the selected row. The grid colouring should still apply its pen and font. Translations registered under "SpecReserveTransactionEnumStringList" should still resolve. Beyond that, a clean build of all the affected projects is the main check that every renamed name has been updated.